Every engine test class repeats the same constructor that points UNITY_PLAYERPREFS at a fresh temp file, and every step goes through Player.Host.Exec, whose returned text is usually thrown away. If a click, tap or wait is refused by the player, for example because a button is not clickable, the test carries on and fails later with a confusing assertion, or it passes when it should not. I want shared, per-test setup for these classes, and any command the player refuses should fail the test at that step unless the test says it expects the refusal.

Today SupportTests is a plain class in the "engine" collection. Its constructor sets UNITY_PLAYERPREFS to Path.GetTempFileName(), so each test gets its own prefs file. xUnit builds a new instance for every test, which is why this works. Every step is a Player.Host.Exec call with a command string such as a click on the support button or the first indicator, "wait 4.5", or "tap" followed by the output of "where Booty(Clone)". Most of these calls ignore what comes back, so a refused command does not stop the test.

EffectsTests, AchievementTests and FightTests repeat the same constructor and the same calls. AchievementTests already shows the problem the other way round. To check that a second claim is refused, it looks for "not clickable" in the returned text with Assert.Contains. No other test checks the output for a refusal. I plan to move the prefs setup into a shared PlayerTest base class and give it an Exec helper that runs the command through Player.Host and probably fails the test when the player refuses it. A separate Refused helper covers the case where a refusal is the expected result. The base constructor still runs once per test instance, so each test keeps its own prefs file.

The code offers two other routes. One is to make Player.Host.Exec throw on refusal itself. But Refused needs the raw refusal text, and the host may have callers outside the tests that want plain output, so that needs a look before touching it. The other is a static helper class. A base class fits better, because it removes the duplicated constructor and the helper in one step, and the test bodies only change from Player.Host.Exec to Exec. Player.Host.Start and the Player.Scenes helpers stay as they are. Start is not a command string, so it has nothing to check.

Exec must still return the command's output. SupportTests passes the trimmed "where Booty(Clone)" result into a "tap" command, and AchievementTests checks the text from "wait 15" and from "text Canvas/Achievements/...". The check for refusal has to be narrow. Waits print log lines such as "Achevement Hunter ++", and that output must not count as a refusal. Probably only the player's own refusal marker should trip it. Once the constructor goes, the System and System.IO usings in SupportTests may no longer be needed. That depends on whether the rest of the file still uses them, so I should check rather than assume.

SupportTests itself needs only mechanical edits: the base class, dropping the constructor, and swapping the calls. Its assertions stay the same, including the support count, the unit's position and audio, the 116 + 5 gold, the VICTORY title and the booty counts. The other three classes need the same treatment. In AchievementTests the Assert.Contains on "not clickable" becomes a Refused call.

For tests, the existing assertions in these classes show that the helper does not change behaviour. A test for the helper itself should show that Exec fails on a command the player refuses, such as clicking a disabled button. It should also show that Refused passes only when the refusal contains the expected text and fails if the command succeeds. One last check is that two tests in a row do not share player prefs, for example that PlayerInfo.Instance.Support set in one test does not carry into the next.